A few small helpers in the SnapPlus.Utility code store their result in a throwaway local and then immediately return it: IndexOfPowersOfTwo, the key-to-bit-index conversion, and isErosionNeccessary. This adds noise with no benefit. They should return their expressions directly, so the helpers are easier to read, with behaviour left exactly as it is.

Each of these three helpers computes one expression into a local (i, bit, retVal) and returns it on the next line. IndexOfPowersOfTwo calls powersOfTwo.FindIndex with an equality predicate. The bit helper truncates Math.Log(key) / Math.Log(2) to int, so 8 gives 3 and 12 also gives 3. isErosionNeccessary ORs SnapMath.isMaskKeySet for keys 1 and 2. None of these locals is used again or helps debugging in a way that matters, so I fold each into a direct return. I leave the method names, signatures and comments alone, including the misspelled isErosionNeccessary, because callers elsewhere probably use that name and renaming it is out of scope.

This is purely cosmetic. The expressions, their order of evaluation and the short-circuit in the OR all stay the same, and no callers need to change. Existing tests, if any, should pass untouched. Good checks would be that FindIndex returns -1 for a key not in the list, that 12 still gives 3, and that the erosion check is true when bit 0 or bit 1 is set.